The audit log cargo types use parameter names that do not say what the values are. The constructors of AuditLogCargoDataRaw take a bare "suffix", and AuditLogDataObject takes "beforeObjectData"/"afterObjectData". Callers using named arguments should see clearer names that state each value's meaning, with behaviour unchanged.

AuditLogCargoDataRaw has three constructors that take a nullable int "suffix". The two that take data chain to the one that takes only the int. That constructor turns the value into a string and sets Suffix to that string. If the value is null, it uses AuditLogCargo.DataKeySuffixSeparator instead. The name "suffix" is easy to confuse with the Suffix property, which is a string and may hold the separator. What callers pass is an identifier, so I am renaming the parameter to suffixId in all three constructors and in the chained this(...) calls. Along the same lines, AuditLogDataObject's constructor arguments become original and current. They still map to BeforeObjectData and AfterObjectData.

This is a rename only. The null and empty fallback and the list setup stay exactly as they are. Positional callers are unaffected. Any call site that uses named arguments such as "suffix:" will break at compile time, so I need to search the project and update them. Existing tests on Suffix, checking the separator for null and the number string otherwise, should pass without changes.